Looking up the tax invoice form in force on a date (or its Appendix 2 form) only returns a bare integer code. Callers that also need the form's character code must look it up again. The lookup should return both, the way the export-provision lookup already does. Callers that only use the numeric code must keep working.

Right now the interface declares GetActualNaklForm as returning int. Its sibling, GetActualNakl22Form, already returns ZvitInterface.FormInfo, which carries Code, Name and CharCode. The two lookups answer the same question for different invoice kinds, so having only one expose the character code is an inconsistency. Anyone who needs the char code for an ordinary invoice has to fetch it separately. I'll change the return type to FormInfo and document it the way the Nakl22 version is documented.

Changing a widely used signature could break callers that assign the result to an int, such as the document flow's merge of invoices. FormInfo now has an implicit conversion to int that yields Code, or 0 for a null result, so those callers probably compile unchanged. I still have to update every implementation of this interface to build and return a FormInfo. A test should pin down that the code matches the old int result, that CharCode is filled in, and that a null result converts to 0.